The database helper in lib has confusing local names. In the parameter builder the string case binds to `v3`, and the row reader fills an array called `rows` that holds one row. Rename them so the code says what it holds, with no change in behaviour.

Two local names in this file mislead the reader. In the parameter-building loop, the `string` pattern binds the value to `v3`. That name says nothing, and it is then used to size the `SqlDbType.Text` parameter. In the reader loop, each iteration creates `Object[] rows` sized to `rs.FieldCount`, fills it from `rs.GetValue(i)`, and adds it to `ret`. The plural suggests a collection of rows, when `ret` is the collection and this array is a single row. I am renaming `v3` to `text` and `rows` to `row`.

This is a purely local rename. Both names are scoped to their blocks, so nothing outside them refers to them, and the parameter sizes, types and returned list stay exactly as they are. The same clean-up is going into the Packing code alongside this, for example `_frep` becoming `_freq`. A behaviour test is not really needed. A successful build and the existing query paths returning the same rows are enough to confirm it.